The signed-in header page still relies on the Solution web project's own Misc namespace and its Core.Utils.ConfigUtil. The shared Lorrerex.Misc.Utils.ConfigUtil is now the single place to read settings. The page should use it and the consolidated Base types so the project builds without the older duplicates.

Today the page imports Lorrerex.Solution.Web.Misc and reads the "SolutionName" key through Core.Utils.ConfigUtil.Key. If that returns an empty string it falls back to "eSolution". Otherwise it takes the value from ConfigurationManager.AppSettings. Other files are already switching their ConfigUtil reference from Lorrerex.Solution.Web.Core.Utils to Lorrerex.Misc.Utils. The base page and base control now sit under Lorrerex.Solution.Web.Base, which is probably where the SignInToken this page uses comes from. So the page has to follow, or it keeps a dependency on code that is going away. I fully qualify the new ConfigUtil as Lorrerex.Misc.Utils.ConfigUtil rather than adding a using. A bare using would probably make "ConfigUtil" or "Misc" ambiguous next to Lorrerex.Web.Misc.Utils, which the page still imports.

The fallback logic stays as it is: an empty key still gives "eSolution". A non-empty key is still read from AppSettings. I still need to check that the shared ConfigUtil.Key returns an empty string, not null, for a missing key. If it returns null, a missing key would skip the fallback and SolutionName would be read as null from AppSettings. A test should cover an empty key and a set key.